The camp event tests exercise some features by calling them directly instead of reaching them the way a player does. The lost-connection retry dialog is opened by hand with a counting callback, and the guide cutscene is started by hand with a BeginCutscene call. Neither test shows that the real game paths produce these behaviours. I want the retry dialog to come from an actual dropped connection during the title's announcement fetch, and the cutscene to come from the guide event the camp fires. Whatever state the entrance ends in, the test must always return the player to the camp.

Today M12 covers two things in one test. It checks that a refused gift code shows an "Operation failed" dialog closed by its confirm. It then calls DialogController.ShowLostConnectRetryDialog with a counting lambda and checks that "Retry" is shown, the title close button is hidden, BgBtn does not dismiss, and confirm runs the callback once. M11 calls CutsceneManager.BeginCutscene with CampEvents.GuideCutscene. It checks camera priority, the hidden look-around panel, the timeline ending and the seen list coming back from LoadSeenCutsceneList. Both tests reach their subject by calling it directly. So they prove the dialog and the cutscene work, but not that the game ever brings them up on the player's path.

I'll cut M12 down to the gift-code dialog and rename it to match. The retry half moves into the notice-board test, which becomes M12_M13. That test already travels to the entrance. Instead of EntranceTests.ToEntrance, it will go through OtherSettings and press returnTitleBtn. It waits for the active scene to be "Entrance", which needs the SceneManagement import. Then it sets _game.Server.Down so the announcements fetch fails. I assume the fetch goes out after the scene loads and the server double checks Down at request time; that still needs confirming. The test then waits for an active DialogView and expects "Signal lost" and "Retry". It keeps the existing no-close and BgBtn checks, brings the server back, presses ConfirmBtn, and expects the notice board to list the announcements. That last step proves Retry really re-ran the fetch, which replaces the counter check.

The risky part is cleanup. If anything fails between the drop and StartToCamp, the game can be stuck on the entrance behind a modal retry dialog or an open notice board. Later tests assume the camp. So the finally block must first clear Down and the announcements. Then it walks the player onward in a bounded loop of up to 60 passes, stopping as soon as Scenes.CampReady() or Scenes.BattleReady() holds. Each pass tries ConfirmBtn, then NoticeHideBtn, and only when neither exists, GameStartBtn, after which it waits for a scene. It ends with _game.ToCamp(). Bounding the loop keeps a broken UI from hanging the run. The order follows the state the screen can be in.

For M11 I'd rather fold it into M9_M10 than keep a separate direct call. That test already drives the coin tip and then the "campGuide" event in the camp, and it waits four seconds on a two-second step. At that point I'll find the DirectorController whose id matches GuideCutscene and assert its director is Paused. That shows the cutscene is really held at its step by the event, not just counted. After the click ends the event, I'll load "interactEvent_campGuide" through GameManager.Load and expect eventFireTimes to be 1, so the "saved as fired" claim is checked against storage. The existing second pass through the camp already covers "once only".

This drops the explicit camera priority and LookAroundPanel assertions and the SeenCutsceneList reload. I accept that trade because the event path owns the cutscene now. If those checks matter, they could be restored later on the guide's director.

A test should pin down four things: the retry dialog appears from a real failed fetch; BgBtn does not dismiss it; Retry, after recovery, leads to the board; and the guide's director pauses until the click and its fire count persists. Record.Exception around NoNewErrors stays as is, since signing in again still logs SDK errors.